The enrollment options dialog keeps its own hard-coded list of scanner modes for the fingerprint extractor, while the matching options dialog keeps a separate list of the same scanner modes for the matcher. The extractor uses the matcher's set of modes, so the two lists are meant to be identical. Keeping two copies means they can silently drift apart, and a mismatch can leave a scanner missing from one dialog or make the enrollment dialog fail when it opens. There should be one authoritative mode list, so that both dialogs always show the same scanners in the same order.

Today EnrollmentOptionsForm declares a private static array, vfeModes. It pairs VFExtractor.Mode* constants with display names, from ModeGeneral ("General") to ModeTacomaCmos ("Tacoma CMOS"). A static constructor walks that array and fills vfeModesToIndexes, so that each mode code maps to its item position in vfeModeComboBox. The form constructor fills the combo box from the array. On load the form sets SelectedIndex through the dictionary, and on OK it reads the mode back with vfeModes[SelectedIndex].Key. MatchingOptionsForm has a parallel private pair, vfmModes and vfmModesToIndexes. Its entries use literal numeric codes, starting with 0 for "General" and ending with 2100 for "Tacoma CMOS".

The problem is duplication. The extractor works with the matcher's modes, so both tables describe the same thing. If one table gains, loses or reorders a scanner and the other does not, the dialogs disagree. Worse, the load path indexes the dictionary directly, and the existing comment says it throws KeyNotFoundException when the extractor holds a code the table does not list. A stale enrollment table would make that crash easier to hit.

I can fix this in a few ways. I could move the table into a new shared class, or make MatchingOptionsForm consume the extractor's table. The smallest change is to keep MatchingOptionsForm's table as the single source, widen vfmModes and vfmModesToIndexes from private to internal, and delete the enrollment copy along with its static constructor. That table already has its code-to-index dictionary built, so nothing else in the matching form needs to change. The lookup behaviour in the enrollment form stays the same: fill from the array, select by dictionary, write back by index. I'll add a short comment saying the extractor has the matcher's modes, so the dependency between the forms is explained where it is used.

The main thing to check before deleting anything is that the codes really agree. The enrollment table uses named VFExtractor constants and the matching table uses literal numbers. I have to confirm that each VFExtractor.Mode* value equals the literal in the matching entry with the same name, and that the entries match in count and order. If any constant differs, switching tables changes which code gets written to extractor.Mode, and saved settings could stop mapping. The entries at both ends carry the same names, but I'll compare the whole list and not assume.

The other detail is initialization order. vfmModesToIndexes is probably filled in MatchingOptionsForm's static constructor. C# runs a class's static constructor before any of its static members is first accessed. Reading the dictionary from the enrollment form therefore triggers it, even if the matching dialog has never been opened. I still need to confirm the dictionary is filled in the static constructor and not in an instance constructor. The KeyNotFoundException behaviour for an unknown extractor mode is unchanged; I'm not adding a fallback here.

A test should pin down four things. The enrollment combo box should hold exactly the matching table's names in order. For every entry, loading an extractor set to that code should select the matching index. Pressing OK should write the same code back. The VFExtractor mode constants should equal the codes in the shared table, so a future constant change fails loudly and does not quietly misselect a scanner.